Some movie pages have no image under the .topTableImage area. When trailerFetch or trailerFetchLatest opens one of these pages, poster lookup fails: the code takes the first image link without checking that there is one. Such a page should still give its trailer link and show the default DVD-case poster, as a page with a broken poster already does. Also, when the site can't be reached, fetching the latest list should return an empty list and not throw, so the app keeps working offline.

In both poster-fetching helpers, the code gathers the img src values under .topTableImage into links and then reads links[0] straight away. That read sits outside the try/catch that guards the download. So a page with no poster image fails on an empty list before the fallback img can be returned. A page whose image can't be downloaded is fine, since the catch keeps the dvdCase fallback. Only the missing-image case breaks. The stream from wc.OpenRead is also closed by hand after Image.FromStream. If FromStream throws, the stream is never closed.

I'll return img early when links.Count is 0 and leave the rest of the flow alone. I could move links[0] inside the try and let the catch deal with it, but that would treat normal data as an error and hide real faults. An explicit check states the intent better. I'll also put the stream in a using block so it closes on any path. The two helpers are near-copies, so both need the same change. Merging them into one shared method would be nicer but is a bigger job than this fix needs.

The tests should cover a page with a trailer link but no poster image, through both the direct fetch and the latest-list fetch. Each should give the correct 1080p trailer tag and a poster the size of Resources.dvdCase. For the unreachable-site case, I'll set WebRequest.DefaultWebProxy to a dead local proxy and check that fetchLatestHTML returns an empty list. I still need to check that fetchLatestHTML really catches request failures and returns an empty list. I also need to check that the test fixtures include "the-last-lantern" at index 8 of the latest list.